When deleting a mail, the confirmation dialog deletes on anything other than Cancel. If the dialog times out or is closed without a button being pressed, the mail is still deleted. Only an explicit Ok should delete; every other outcome should keep the mail.

Right now the code calls MediaCenterEnvironment.Dialog with a 10000 ms timeout and a default button. It returns early only when the result equals DialogResult.Cancel, so every other result falls through to the delete. The comment above the call says so too. That means a timeout, or a dialog dismissed without a button, probably comes back as some result that is neither Ok nor Cancel, and the mail is lost without the user agreeing. I'm inverting the guard to return unless the result is DialogResult.Ok. I prefer that to adding more values next to Cancel, because any outcome I don't know about is then handled the safe way.

The comment needs rewriting to match. The cancel test should also check that a dialog closed with no button (an empty result) keeps all three mails and leaves card2's stored mid in place.